The game code calls the drawing framework through opaque names like O486, O730, O746, O747, O763, O414/O429, O518, O629, O490 and O696. It is hard to tell that these are a container, a sprite, width, height, anchor and so on. It should call the framework's real, readable API (FContainer, FSprite, width, height, SetAnchor, shader, sortZ, MoveToFront and the like) in the Keno game class and the related display classes. The point is to make the code readable and maintainable. Layout, rendering and z-sorting must behave exactly as they do now.

In the Keno game class, `frame` is declared as O486. `showLogo` builds two O730 objects, "kenologo" and "4x". It scales them from O747 and places them side by side using O746 and O763. `addShaderSample` creates an O414 through O429 with the "Futile/Quill" shader, assigns it to O518, sets O746/O747 to 500, sets O629 to 100 and sets O490 on the frame. Later the game field width is computed from `hud.background.O746`, and `hud.O696()` runs before `SelectCard(0)`. Going by how they are used, these map to FContainer, FSprite, height, width, SetAnchor, FShader.CreateShader, shader, sortZ, shouldSortByZ and MoveToFront.

The problem is readability, not behaviour. I want to rename each call site to the framework's public member so that it does the same thing. I don't want to add wrapper aliases or comments, because that keeps two vocabularies alive. The mapping has to hold across files. KenoBall, DarkenModel and O2591 now derive from FContainer. They use FSprite, FLabel, textRect, scaleX/scaleY, color, isVisible, childNodes, RemoveChild, LoadAtlasFromTexture, DoesContainElementWithName and ListUtil.Pop in the same way. I will leave game-specific names such as O2591, O2607 and O1634 alone for now, since they are not framework members and their meaning is still unclear.

The risky part is pairing each code with the right member. O746 and O747 are easy to swap. In `showLogo`, the scale divides z by the vertical size and the total width adds the horizontal sizes. That confirms O747 is height and O746 is width. O629 next to O490 on the frame pairs sortZ with shouldSortByZ. O696 is called on the HUD after the other overlays are added, which fits MoveToFront. Any other code that still refers to the old names, such as the PlayingField or GameRound classes, needs a look so the project compiles as a whole.

To test it, I'll check that the logo pieces land in the same place and at the same scale. The logo should be centred horizontally and sit at the top, with "4x" directly to the right of the logo. The shader sample should still render above the others by z-order. The pay table width should still equal the surface width minus the HUD background width and the side margin. The HUD should end up frontmost. A clean compile plus a side-by-side screenshot comparison would pin this down.